The liquidation-generation screens no longer build because the bare name `Cliente`, used to look up client column names in the per-bed liquidation grids, is ambiguous or resolves to the wrong thing. The per-client and per-bed detail grids in `GeneracionLiquidacionPorCama`, and the client grids in `GeneracionLiquidacion`, need to compile again. They should refer unambiguously to the client entity's column definitions. Captions, widths, the default sort by name, the inline name filter and the totals on these grids must look and behave exactly as before.

Two routines in `GeneracionLiquidacionPorCama` lay out the detail grids `ugDetalleClientes` and `ugDetalleCamas`. Each one hides every column, then uses `Ayudante.Grilla.FormatearColumna` to show a few of them. The client id becomes "Código", right-aligned, 70 wide. The client name becomes "Cliente", 300 wide. The camas grid also shows the bed id. Both grids show importe and tasa municipal in N2. If the band has no sort yet, they sort ascending by the name column. Both add sum totals for the two amount columns and an inline filter on the name. Every client column key comes from `Cliente.Columnas.<member>.ToString`, so the key is the enum member's name.

The trouble is the bare `Cliente`. It no longer reliably means the entity in the `Entidades` namespace. Probably some other `Cliente` (a type, namespace or form) is now in scope, so the compiler either reports an ambiguity or binds to a type that has no `Columnas`. The sibling partial class `GeneracionLiquidacion` references the same names in several places, such as IdCliente, RazonSocial, Nombre, CodigoCliente, CantidadAcciones, ClienteID and OrganizacionID. All of them need the same fix, so this is a project-wide naming collision and not a local typo.

I could add an import alias at the top of the file, or rename whatever `Cliente` is now colliding. Renaming would touch code whose other callers I'd still have to track down. An alias would hide the problem in one file, while the partial `GeneracionLiquidacion` files are being given the fully qualified form. I'll write `Entidades.Cliente.Columnas` at each use instead. It is explicit, it matches what the other files get, and anyone reading it can see the intended type without checking the imports. It is more verbose, but only in a handful of lines.

Behaviour at run time should not change. `ToString` on the same enum member gives the same string, so the grid columns are looked up by identical keys. Captions, widths, alignment, formats and activation stay as they are. The `SortedColumns.Count = 0` guard still keeps any existing sort and otherwise orders by name. The string-literal keys ("CantidadCamas", "importe", "importeTasaMunicipal") don't depend on `Cliente` at all. One thing to confirm is that `Entidades.Cliente.Columnas` is the enum the bound data was shaped from. If it were a different enum with the same member names, the keys would still match, but I'd want that to be deliberate.

`Cama.Columnas.IdCama` in the camas grid stays unqualified. I need to check that `Cama` has no similar collision, or the build will fail there next. I should also search the whole project for other unqualified `Cliente.Columnas` uses, and for any other code where `Cliente` now resolves differently, beyond the `GeneracionLiquidacion` partials that are already being updated.

To verify, the first check is that the solution compiles without ambiguity errors. Then I'll open the per-bed liquidation form with data. On `ugDetalleClientes` and `ugDetalleCamas`, the "Código" and "Cliente" columns should appear with their captions and widths. Rows should come sorted by name when no prior sort exists, and a sort the user set should survive a rebind. The filter row should filter on the name, and the importe and tasa municipal totals should still appear. A quick look at the `GeneracionLiquidacion` client grids should confirm their fixed code and name columns, the Contains filter on the name, and the hidden id columns are unchanged.